Several presenters can only be built from a view, and the building-simulation result screens need access to the simulation results of the output folder. Today the presenter base class provides neither. Presenters should be constructible from just their view. Every presenter should also be able to reach the current building-simulation results. When no results source is registered, this should show up as "no results" instead of a crash.

PresenterBase currently keeps the view and exposes ProjectManager and ModuleInfoContainer. It has no constructor that takes only a view. Subclasses such as RoomThermostatGridListPresenter call base(view), and the results presenters read ResultsProvider.Results, so I need both. I am adding a view-only constructor that resolves IProjectManager from ServiceLocator and chains to the existing constructor with null for the last two arguments. This matches what the existing doc comment says about leaving ModuleHostProvider null. The results presenters need the licence-related services, so they use the full constructor. Their export checks move to LicenseProvider and ModuleInfoContainer in their own files.

For results, I resolve BuildingSimulationResultsProvider on each access with TryResolve, not once in the constructor. That way a provider registered later is still picked up. If nothing is registered, the property returns a shared empty provider rather than null, so callers like ResultsDailyGraphsPresenter only need their existing Results != null check. I assume a freshly constructed provider has null Results; that still needs a look. Tests should cover three things: with no provider registered, ResultsProvider is non-null and reports no results; with one registered, that exact instance is returned; and the view-only constructor ends up with the project manager resolved from the container.